The sleep and save tests still cheat at the two moments that matter. Going into the house calls the inventory's zone-change coroutine directly, and opening the bed menu calls the inventory's bed-GUI method directly, in place of what a player does. The tests therefore do not show that the house door and the bed work from input. The farm now has a clickable house door, so both steps should be driven by the input script: the pointer moves to the door or the bed and clicks. The tests' assertions should stay the same.

Today the `Steps` reader interleaves input lines with C# actions. `GoHome` starts `Inv.SetActiveZoneDelay(200, …)` as a coroutine, and `ClickBed` calls `Inv.OpenSleepInBedGUI()`. The summary comment on `Steps` says plainly that these are the steps a script cannot click yet. With the scene host now building a "Home - Door" clickable in the farm zone, that excuse is gone for the door. The bed should be reachable the same way under "Zones/Player Home Zone/Bed", though I still need to confirm the host builds and registers it as clickable.

I'm turning `GoHome` and `ClickBed` from `Action`s into short arrays of script lines: move the mouse to the object's path, wait 0.2, click, then wait long enough for the result. That is 4 seconds after the door for the zone change and 1 after the bed for the menu. Because they become arrays rather than single items, they go to `Join` as separate parts next to the inline arrays instead of sitting inside them. The explicit "wait 2" and "wait 1" that followed them are dropped, since the waits now travel inside each step. The remaining C# steps are readings of state, such as the clock after twenty seconds and whether the bed menu is active, so the `Steps` summary should now say exactly that.

The tricky case is the farm check. The test clicks the bed while still on the farm and records `SleepInBedGUIRef.activeSelf`, initialised to true. Before, calling the method directly tested the guard inside it. Now the click goes through the pointer. The home zone is probably inactive while on the farm, so the ray likely never reaches the bed at all, which still pins down the real behaviour a player sees. I also need the door's click to take the same zone path the old direct call used, so the later bed click lands in the home.

The tests should continue to assert the same outcomes. In the first, the clock's pace over the first twenty seconds, no bed menu from the farm, and a night's sleep after entering the house and choosing Sleep. In the second, money above zero after choosing Save, and the global save file written into the folder.